When a player opens an award's confirm board from the card catalogue, the catalogue behind it is hidden. Claiming the award then fails to refresh the award panel it expects to find. The confirm board should sit over the catalogue with the catalogue still shown.

This setup code prepares prefabs before use. For the card catalogue it sets up CardAllBoard's warp list and gives CardAllAwardItem a button. It does nothing to the confirm board at Prefabs/UI/DynamicReading/CardAllAwardConfirm, so that board probably keeps a default hideBackward that hides the panels beneath it when it opens. Its claim code looks for the award panel behind it so it can reload it. With that panel hidden, the lookup or reload probably fails, or the refresh happens on a panel the player cannot see.

I plan to set hideBackward to false on the prefab's root through EngineHost.SetInPrefab, next to the other catalogue setup. The other choice is to change the claim logic so it reshows or searches hidden panels. That touches more code and does not fix the real mistake, which is that the confirm board is an overlay. I still need to check that "" addresses the prefab root, the same way WarpList uses it. A test should open the confirm board from the catalogue and check two things: that the catalogue stays visible, and that claiming reloads the award panel.